The comment editor window no longer builds against the current plug-in interface. The CommentStatus and ControlType enums are now named differently. Comments are created and edited with a "published" status that no longer exists, and the plug-in form builder switches on old control type names such as Textbox, Password and NewTagsMultilineLabel. The window should compile again and keep its behaviour: new and edited comments get the approved status, and each control kind maps to the same UI control as before.

Right now the comment window builds a Comment from the entered content with CommentStatus.Published. It passes that Comment to _kernel.CreateComment, or passes it to _kernel.EditComment together with Published as the target status. It also builds the plug-in's custom fields by switching on component.Type. The old cases are Textbox, Password, Checkbox, Label, NewTagsMultilineLabel and Multiline, and each one creates a TextBox, PasswordBox, CheckBox, TextBlock, MultilineLabel or MultilineTextBox. These names no longer match the enums in PluginBase. The other form builders are being moved to the same new names, TextBox, PasswordBox, CheckBox, Label, MultilineLabel and MultilineTextBox, so this file has to follow.

The fix is a rename only. Approved stands in for Published in all three places, so create and edit still agree on the status. Each case label takes the matching new member and keeps its existing control, so the mapping stays one-to-one. Label stays Label. The CheckBox case still sets ReadOnly to false. I am not adding a default fallback, and I am not changing how a false result from EditComment leaves the window open. That silent failure is outside this change. It still needs a look whether any plug-in compares the status against a stored value. A test should check that each ControlType yields the expected control and that both create and edit send Approved.